When a seasonal event ends, the player gets no account of how it went. Nobody is told how many extra customers it brought in, or whether its special character showed up. Events the player has found for the coming season also never give a chance to book them when that season starts. Players should get a result screen for each finished event when the month turns over. When a new season begins and a found event belongs to it, they should get the event-booking screen.

Right now the customer-spawn code scales `num` by 300 or `SEASON_EVENT_RATE` percent whenever `rush_` is set or `seasonEvent_ >= 0`, but it keeps nothing of the result. The month-start code just overwrites `seasonEvent_` with the id of whatever `SeasonEventManager.StartMonth` returns, or -1 if it returns null. So by the time a new month begins, the finished event and its effect are gone. I'll add a counter, `seasonEventCustomers_`, and add to it only the extra customers (n − num), not the base count. Rush-only boosts must not be counted, so the add is guarded on `seasonEvent_ >= 0` even inside the combined branch.

In the month-start routine, before `seasonEvent_` is replaced, I read the held event's data and push the result form, `SubForm.CreateSeasonEvent`. It gets the event id, the character, the accumulated count, and the character again or -1 depending on `seasonEventSpecialChara_`. Then I reset the counter. The counter starts implicitly at 0 as a field. I should check whether it also needs resetting on load or new game, and whether it should be saved, because a reload in the middle of an event probably loses the tally.

After the monthly report, if the season changed, I scan `seasonEventData_` for any event with `state_ == 1` whose month maps to the new season. The check is `GetSeason(month_ + 1)`, which suggests `month_` is zero-based; that is worth confirming. If one matches, I push a single `TYPE_SEASON_EVENT_SELECT` form and break, so the player gets one chooser rather than one per event. The season comparison reuses the earlier `ints[9] != season` test. I need to make sure `ints[9]` already holds the new season at that point. A test should confirm the result form appears once per finished event, that the count leaves out rush-only boosts, and that the selector appears only on season change.